The CAN/RS232 hardware tests still use the old enum member names, ConnectionState.Error and CANMessageType.FlashingMessage. The shared enums across the hardware modules have been renamed, so these tests no longer compile. They need to use the new names and keep checking the same behaviour.

The hardware modules are switching to a new set of enum member names. ConnectionState now has ERROR, OPEN, INITIALIZED, NONE and SUSPENDED. Other enums change as well, for example SyncType.None and SFCommandSwitch.opRestart. The CAN/RS232 test file still uses ConnectionState.Error in the failed-init check and CANMessageType.FlashingMessage in the queue test. Both names are probably gone from the enums now, so the test project fails to build until the tests follow.

I'll swap in ConnectionState.ERROR and CANMessageType.SetToDownload and keep every assertion the same. The failed-init test should still show that initSuccessfull is false, that ConnectionStates[0] is the error state, that ChannelIndex is 3, and that the connection is still registered. The queue test should still show that a statistics recalc drops duplicates, that a download/flashing message clears the queue before it is enqueued (so only ident 0x3F4 remains), and that ClearingStatisticsData empties the queue. I still need to confirm that SetToDownload means the same thing as the old FlashingMessage to the frame source. If it does not, the queue-clearing assertion would be testing something different.